The main page offers the dashboard and the message templates, but there is no place to see the mailings that are planned for later. Users cannot look through upcoming mailings by day, move one to another time, or delete one. The page needs a section for planned mailings, with edit and delete actions in its toolbar. It has to be filled in when the page starts.

Today the page setup adds the "Шаблоны" section. It builds a view and a CommandContainer, adds the section to the menu with AddSection, and registers ISmsTemplatesService. Initialize then calls SmsTemplatesService.Initialize and activates the page and the dashboard. Nothing lists the planned SendTask records, so I add a section called "Запланированные рассылки" in the same way: a SchedulerUserControl that groups tasks under their days, a "Scheduler" container that goes into commands, and an ISchedulerService registered on the provider. I call SchedulerService.Initialize next to the templates one, so the tree is loaded before the page is activated.

EditScheduledTaskCommand and DeleteScheduledTaskCommand are not ICommands, so I can't register them directly. I wrap each one in an InplaceCommand built from its Name, Text and Icon, and the toolbar runs Execute(provider) in place. The view's own double click and Delete key only fire when a task is selected, not a day node. The commands probably need the same guard, and that still needs a look. Tests should pin down that tasks are ordered by day and by time, that editing moves a task to its new day, and that deleting the last task of a day removes that day.